The doc comments in the mail browser control point to sibling partial files by bare number: ".12's RaiseEvent", ".9's ReplyMessage", ".2's ShowCardWindow", ".5.2". The parked-code files do the same, and so does the card controller's ("MmaCardController.4"). Those numbers mean nothing to a reader, and they no longer match how the partial files are named. The cross-references should name the partial each member lives in by what it does, so someone reading a comment can find the code it cites.

In the page's action dispatch, the fall-through that returns null carries a comment tying it to ".12's RaiseEvent". ShowSharedInformation's summary cites ".12" and ".5.2". ReplyOrForward's summary cites ".12" and ".9". ShowCardOrManager's summary cites ".2" twice. Each of these is a pointer to another partial of the same class. The numeric suffixes give no hint of what is inside, and the partial files are now named by role. From the member names the mapping looks like this: the page dispatch holding RaiseEvent and ShowSharedInformation is PageDispatch, the file with ReplyMessage and ForwardMessage is ReplyForward, the file with ShowCardWindow and GoToCardManager is Cards, and the shared-project mail piece is ProjectMail.

I could strip the pointers and describe behaviour only. The "as the page's own dispatch" phrasing exists to say this code mirrors a specific method elsewhere, though, so the pointer is worth keeping. Only the suffix changes. I keep the ".Name's Member" form, and because Cards ends in s I use "Cards'" rather than "Cards's".

Comments alone change nothing in what the code does. The wording must still match the real partial file names, including the one the `.xaml.cs` remark sits beside. The parked-code partial needs the same renaming in its summary and its "Moved out of" comment. So does the card controller's parked file, which should say MmaCardController.Cards. I should also grep the project for any remaining ".<digit>'s" references so that none is left stale. The build is the only check, and it should be unchanged.